Several callers pass execution-mode names that the threading mode enum does not define: Single, Debounced, Reset, Parallel, Taskbar, SerialInvoke, Local, AlwaysDelayed and Default. Those calls do not compile. Each name should be accepted and behave the way its caller expects.

The mode enum defines RunOnce, HaltAndReview, Dispatcher and Task. It already has two aliases: ExecuteLastCall and DelayStart both equal HaltAndReview. The callers use other names, so nothing builds until those names exist. I'll read each caller to decide its behaviour. Raising a participant export's counts should keep the first waiting start, so Single maps to RunOnce. A year input and the document cache's refresh and save should let the newest start replace the waiting one, so Debounced and Reset map to HaltAndReview. A page reload, the mail counter, draft saving and a grid's best fit touch the UI, so Parallel, Taskbar, SerialInvoke, Local and AlwaysDelayed map to Dispatcher. Saving a file's tags maps Default to Task, the first mode.

I'm adding aliases rather than new modes, following the existing pattern, so the scheduler needs no new branches. Enum aliases share values, so any switch over the enum still matches. The catch is that Enum.ToString or logging may print the other name for a shared value. I also need to check that no switch lists both an alias and its target as case labels, since that would be a duplicate-case compile error. Default is probably 0 if Task comes first; I'll confirm that. Other files rename named arguments to Foreground, Background and exception to match updated signatures. Tests should pin each alias's value to its target and show that a Single caller behaves like RunOnce.